Once the trucks are recycled, upgrading the truck count (and the other office events) throws instead of being ignored. Because of that, the water ships in the harbour are never refreshed and stop following the Sand levels. Separately, asking for a truck's point on a leg always returns nothing, and the position it does set is always the leg's start. The wanted outcome has three parts. Upgrades after a recycle should still add water ships. A truck point should sit at its distance along its leg and stop at the leg's end. States that have no leg should give no point.

`Recycle` leaves `ctrlView` null, but `OfficeUpgrade`, `ShowAircraft`, `HideAircraft` and `TotalSpeedUp` all call into `ctrlView` without checking it. In `OfficeUpgrade` that call runs before the `waterShipCtrl.RefreshTruck()` call, so the exception also skips the water-ship refresh. I'll guard each handler with a null check so that, after a recycle, they leave the trucks alone and the water ships still refresh. Unsubscribing the handlers on recycle would instead lose the water-ship refresh that lives inside `OfficeUpgrade`.

`GetTruckPoint` has two faults. First, it returns a local `point` that is never assigned. Second, `_distance` is a copy of `distance`, so `_distance - distance` is always 0 and every branch it reaches samples the path start. I'll compare `_distance` directly against 0 and `path.Length` and sample at `_distance / path.Length`. I'll also reset `curPoint` at the top and return it, so a state with no leg gives null. Not every state's branch may clamp at the end the same way, so that still needs a look.

The tests should boot the game and recycle, raise `TruckCount` to 2, step, and expect two active `WaterShipView`s under the Harbour. They should also check that `MtoR` at 0.5 on a leg of length 1 along x gives progress 0.5 and x 0.5. `RtoRtop` should give x 0.5 at 0.5 and x 1 at 5. `Transport` should give null.